The command-line /EX export with /O compares the incoming file only against the disk's total size and ignores what is already on the image. A file that fits the disk's nominal size but not its free space gets past that check. The same-named file already on the image must survive, and the user should get the out-of-space message with an error status.

Right now PathToVDisk compares FileSize against vfat.DiskSpace, which is the capacity of the whole image and not what is left on it. So a file smaller than the disk passes even when the image is already partly full. Under /O that is a problem: overwriting a same-named file probably means dropping the old entry before the write fails, and the user loses data. I plan to compare against vfat.DiskFreeSpace instead. Free space does not count the file we are about to replace, but it is the simpler, conservative bound, and rejecting early is better than a partial overwrite. I also want to measure every non-directory file, not only those marked Normal or Archive, so an unusual attribute can't report zero and skip the check. There are a few related fixes. I'll dispose vfat on the write paths, set an error status for an invalid option, and guard ReadLine returning null at end of input.

In the test, I first export A.BAS onto DISK.DSK. Then I swap it for a 735000-byte file, which is under the 737280-byte image but too big once the disk's own structures are counted. The test pins exit status 2 for that case, the "Out of Virtual FD(DISK.DSK) space to save A.BAS" message, and probably an unchanged image afterwards.